Watching a process by its id can hang when that process and another local process hold loopback connections to each other in both directions. The redirect lookup follows hops between loopback rows, and in this layout the hops lead back to a row already visited. It then recurses without end instead of settling on a row. The watcher should stop when the chain comes back on itself and keep reporting round-trip figures for the process's real outward connection, with or without such loopback pairs or a stray listener beside it.

FindProcessRedirectOwner takes a row and, while it stays local, looks through tcp_connetions for the next hop. In the loopback-to-loopback case it looks for a row whose remote side matches the local endpoint, then moves to another row of that peer's process with different ports. In the other branches it jumps to a row whose local address equals the owner's remote address, or to a row of the same process that is loopback at both ends. Each jump is a plain recursive call, and nothing records where the walk has already been. When a process and a forked child each hold a loopback connection to the other, one hop can lead to the peer's row and the next back to the first row. The recursion then never ends and probably overflows the stack.

I want the smallest change that cuts cycles and keeps every existing branch as it is. I will pass a list of visited rows through the recursion. It defaults to null, so current callers don't change. At entry, if the row is already in the list, I return it, which agrees with the documented contract of returning a row that is still local. A depth cap would also stop the loop, but it picks an arbitrary limit and could cut off a legitimate long chain. Tracking rows stops exactly at the repeat. Contains relies on how MibTcprowOwnerPid compares for equality. If it is a struct it compares by value, which is what I want, but I still need to check that. Every recursive call has to forward the same list.

The watch-by-id test becomes a theory. Its empty case keeps the current behaviour. A second case has the process own a listener that leads to no hop and sorts before its outward row. A third has a forked pair with loopback connections each way and no listener left. All three have to keep producing figures for the 127.0.0.3 connection.